When a customer create or invoice create goes to the Sage 50 US bridge and the bridge ends without a clear answer, the connector reports an ordinary failure that looks safe to retry. The company file may already hold the new record, so a retry can create a duplicate. These creates should report an unknown outcome that tells the caller to reconcile the record before writing again. Errors the bridge reports clearly should keep their specific meaning.

In `BridgeUsSdkRuntime`, the `mutation` flag is true only for `UsCreate`, `UsUpdate` and `UsDelete`. That flag decides whether a missing or unclear bridge answer becomes `OutcomeUnknown`. `CustomerCreate` and `InvoiceCreate` also write to the company file, but they are not in that set. So a bridge that exits with no output on one of them falls through to the non-write path. My fix is to add both operations to the `mutation` pattern and update the comment next to it.

Widening the flag has a cost in the error branch. Today, for a write, any `error.code` that does not parse as a `UsFailureCode` becomes `OutcomeUnknown`. The dedicated create operations probably receive bridge codes that `MapBridgeError` turns into meaningful failures. Treating every unparsed code as unknown would hide those codes. So I also require `MapBridgeError(code)` to return `MissingSdkRuntime`, which I take to be its fallback for unmapped codes, before I throw `OutcomeUnknown`. I still need to check that the fallback really is `MissingSdkRuntime`. If a real code also maps there, it would read as unknown.

For the test, I run the adapter in live mode against a bridge that ends immediately without writing anything, such as `/bin/true`. It should cover both `customers.create` and `invoices.create`, and assert that the result fails with a message containing "Reconcile the record before another write."